When the Custom fiscal printer refuses the monthly ANAF export, for example because a receipt is still open, the failure needs to reach the caller as a failed result, not as apparent success. No test covers this path for the Custom driver over LAN yet.

The Custom driver's ExportAnafFiles returns a task whose result carries a Succeded flag. I need that flag to be false whenever the printer rejects the export command. The fake CustomDevice can simulate an open receipt through its Open property. The real device presumably rejects most commands in that state. I'm not certain the driver checks the device's reply on the export path. That still needs a look, along with whatever on the device side makes Open cause the rejection.

For the test I'll follow the pattern of the other Custom tests. It starts the fake device on port 9100 and configures the app as Custom over Lan on the loopback address. The period is the current month, from the first day to the day before the first of next month. It sets Open to true and asserts that the result is not successful. This only pins down the refusal case. It does not cover the success case or file content, and it relies on TestApp.Files as the export target.